When the collector child process runs without elevation, some endpoint readings (for example TPM presence) cannot be read and come back as unknown with a permission reason. A privileged SYSTEM task already writes a snapshot of these endpoint readings. For unelevated runs, that snapshot should fill in exactly those unreadable keys, so reports stop showing gaps the machine could actually answer.

Right now `IsolatedCollectorRunner`'s local `Finish` builds the module result from the collected facts. If the child reported something missing, it pads every expected key in `keys[module]` that has no fact with `ObservationCandidate.Unknown`. It then hands that list straight to `WindowsCollector.Result`. The `wasElevated` flag is passed along, but nothing uses it to recover the keys an unelevated child could not read. I'll turn `Finish` into a block body. When the module completed (`missing` is null) and the child was not elevated, it passes the list through `PrivilegedEndpointInventory.Merge` together with `PrivilegedEndpointInventory.Read()`. In every other case the list goes through unchanged. A failed or timed-out module keeps its own unknowns. An elevated child already reads everything itself.

`Merge` has to replace only entries that are unknown in the regular run. Known values stay as they are, and keys the snapshot lacks keep the original object. It should return the input untouched when the snapshot's hostname does not match. The test should check exactly these points. It should also cover that snapshot values survive the file round trip and still pass the catalog's schema. For that reason the pipe's JSON options probably need to parse values into `JsonNode` the same way the schemas expect. `Read()` returning nothing, or a stale or invalid snapshot, still needs a look in `Merge`.